Foot soldiers built by the test setup carry two trigger colliders, so entering a charge area counts as two entries and the charge-area enter signal fires twice. Test-built soldiers should behave like real units: one collider, one entry per zone.

Right now the setup assigns the animation and weapon controller, casts the unit to FootSolider, and tunes speedPerLevel and the nav-mesh speed modifier. It leaves mergedTriggerSphereCollider on its own child object. That child trigger enters zones alongside _normalCollider. The handler used to hide this by skipping OnChargeAreaEnter when currentInteractablePlayerIsIn was already that interactable. That guard is being dropped, so the extra collider now shows up as a double dispatch. I don't want to keep or rebuild the guard, because it masked a setup fault instead of modelling the real unit.

So I destroy the child collider's GameObject and point mergedTriggerSphereCollider at _normalCollider, which is the unit's own collider. I use DestroyImmediate because a deferred Destroy could leave the child alive long enough to trigger during the same test. The step goes before the team != 0 early return, so it covers every team. I still need to check whether anything else holds a reference to that child object. A test should show that entering a charge area dispatches OnChargeAreaEnter exactly once.